The script component attached to every "HomeButton" object in the scene-building code carries the meaningless name `sameplcheck`. It gives no hint of what it does, so the scene setup is hard to read and the class is hard to find. The component should have a clear name that matches its purpose, with the level-failed, level-complete and race-complete screens all wiring it up exactly as they do now.

The `Scenes` builder adds the `sameplcheck` MonoBehaviour to a "HomeButton" child object in three places. One is under the `LevelFailScript` "LevelFailed" object. One is under the `Truck2019LevelComplete` panel. One is under the `RacingLevelComplete` "RaceComplete" page. The class name is unclear, yet each object it sits on is called "HomeButton", which shows what it is for. The class file also pulls in `UnityEngine.SceneManagement`, so the button probably loads a scene. I'm renaming the class itself to `HomeButton` and moving its file to match, because Unity wants a MonoBehaviour's file name to match the class. Adding a wrapper or alias would leave the confusing name in place. The behaviour and the GameObject names stay the same, so only the generic type argument at the three `Add<>` call sites changes here.

The rest of the project still needs a look. Other scripts or prefabs may refer to `sameplcheck` by type, `GetComponent`, or string. Serialized scenes and prefabs point to the script by its GUID, so they should survive the rename if the .meta file moves with it, though that is worth checking. `HomeButton` now names both a class and a GameObject, which is fine but worth keeping in mind when searching. A check should confirm that each of the three screens still builds with a `HomeButton` component on its "HomeButton" child, and that the project compiles with no leftover `sameplcheck` references.